The slinging script has some leftover clutter in its mid-air code. The vertical damping factor carries a pointless multiply by one, and the steering method builds an unused velocity copy and computes the flattened camera forward direction in a roundabout way. Tidy these up so the code is easier to read, with gameplay behaving exactly as it does now.

In the airborne update, each frame the velocity is pulled toward a target vector whose vertical part is written as rb.velocity.y * (1 * 0.995f). The factor of one does nothing and only makes the reader wonder whether it was once a tunable. In moveWhileSling, a local vel copies rb.velocity and then, as far as I can tell, is never read. cameraForwardNoY is first set to transform.forward and then rebuilt from its own x plus transform.forward.z, with y set to zero. That mixes two sources for the same value.

I'll write the damping as a plain 0.995f. I'll build cameraForwardNoY in one expression from transform.forward.x and transform.forward.z with y zeroed, then normalize it. Before dropping vel I still need to check that nothing further down moveWhileSling reads it. The results are unchanged, including when forward points nearly straight up and the normalized flat vector comes out degenerate. Nothing else needs to change. A test would only confirm that sling trajectories and steering directions match the current behaviour frame for frame.